Page loads that redirect to the not-found page write a bogus error to the exception log every time, because the redirect's normal thread abort is caught and logged. Redirects should pass through without being logged, while real page-load failures are still recorded.

In this page's load handlers, Response.Redirect(AppKeys.UrlNotFound) runs inside a try whose catch takes every Exception and calls BllCommon.LogException with ex.Message and Session["UserID"].ToString(). In classic ASP.NET, Redirect ends the response by raising ThreadAbortException. The catch therefore logs each redirect as a failure. It also reads the session user while doing so, and that could itself throw if the redirect happened because the user was missing, which probably still needs a look.

I'd rather not switch to Redirect(url, false), because code after the redirect would then keep running. A separate empty catch for ThreadAbortException is wordier. An exception filter keeps these handlers from ever catching the abort, so it propagates as it did before. It needs System.Threading, and the same edit applies to the matching handlers in the other pages. A test should check two things: a redirecting request logs nothing and still redirects, and a genuine load exception is still logged.